The server configuration module that sets up online reservations and scale systems no longer builds. Two enum members it relies on have been renamed: the CoverManager reservation provider and the table-exported scale type. The plain names Button and Panel have also become ambiguous in this file. Please make the module build again and keep its behaviour. Choosing CoverManager should still show only the CoverManager panel, and choosing the table-exported scale type should still show the exporter path row.

Today the module decides which provider panel is visible by comparing cmbOnlineReservationsType.Text with the GetDescription() of each OnlineReservationType member that has a panel. For the scale system, it maps cmbScaleType.SelectedIndex onto the array from Enum.GetValues(typeof(ScaleType)). It then shows lblScaleExporterPath, txtScaleSystemExporterPath and btnBrowseExe for one type and chkScaleSystemDibalUsePCScale only for Dibal. Those checks still use OnlineReservationType.Covermanager and ScaleType.Check. Since the enums now use the names CoverManager and TableExported, this file fails to compile. I am renaming the references rather than adding aliases in the enums, because the enums' new names are the ones we want.

Separately, Button and Panel seem to clash with types of the same name from one of the imported namespaces, probably CALVILIO.UI.SkinnableControls or the CALVILIO.Windows.Forms ones. That needs a quick check. I would rather pin both names to System.Windows.Forms with using aliases than fully qualify every use in the file, since the controls here are the standard WinForms ones.

There are two edge cases. First, the panel logic matches on display text. If a description comes from the member name and not from an attribute, the rename changes the text. Both the combo items and the comparisons should go through GetDescription, so they ought to stay in step, but I need to confirm how the combo is filled. Second, the scale lookup depends on declaration order. Renaming a member should not reorder the enum, but the combo's item order still needs to match it. A test should select each reservation type and check that exactly one panel shows, or none for types without one. It should also check that TableExported shows the exporter path row and that Dibal shows only the PC-scale checkbox.